The cone wrapper class no longer compiles alongside the other geometry wrappers. Its property accessors build native method names by taking `nameof` of getter and setter methods on `ICone_DG`, but the interface exposes those values as properties, so there is nothing for `nameof` to name. It also compares returned native handles with the integer `0` and imports a `proxy` namespace the sibling wrappers no longer use. The cone wrapper should build like the circle and torus wrappers, and send exactly the same method names to the native side as before.

Today `Cone_DG` forwards every property access through `DgPi`. It passes the interface name, the native handle and a method name. For `SemiAngle`, `Location`, `Apex`, `Axis` and `AxisDirection` it gets that name from expressions like `nameof(ICone_DG.GetSemiAngle)` or `nameof(ICone_DG.SetApex)`. `ICone_DG` declares these as properties, so members called `GetSemiAngle` or `SetApex` probably do not exist on it, and the compiler rejects those `nameof` expressions. The native layer still expects the Get/Set strings, though. The names were only ever being borrowed from the interface.

The fix I'm choosing is to write the native method names as string literals, such as "GetSemiAngle", "SetSemiAngle", "GetLocation", "SetApex" and "GetAxisDirection". This is also how the circle wrapper is being handled, and the new torus and surface-of-revolution wrappers do the same. The code also points at another option: adding Get/Set methods back to `ICone_DG` just so `nameof` has targets. I don't want that. It would widen the public interface to satisfy an internal marshalling detail, and it would break the pattern the other wrappers follow. `Init`, `GetRadiusAt`, `SetRadiusAt`, `Copy` and `Clone` really are interface methods, so those calls keep `nameof(ICone_DG.…)`. They stay checked by the compiler and need no change. Keeping `nameof(ICone_DG)` as the interface-name argument is fine for the same reason.

The second problem is the null-handle checks in `Location`, `Axis` and `Clone`. They compare the returned pointer with the literal `0`. Whether comparing an `IntPtr` with an int compiles depends on the language version. Comparing with `IntPtr.Zero` is explicit, and it is what the torus and surface wrappers use. The behaviour does not change: a zero handle still gives null, and anything else gets a fresh `Frame_DG`, `Line_DG` or `Cone_DG` wrapper. `IntPtr` needs `System` in scope. The new files import it explicitly, but this one does not, so I still need to check whether implicit usings cover it in this project. I also need to confirm that `DgPi` and `SerialiserDouble` resolve from the `ELBEZO` namespace once the `using ELBEZO.proxy;` line goes. That line is probably stale now, since the circle wrapper drops it too.

The main risk with literals is spelling. A typo would still compile and would only fail at run time, when the native dispatcher looks up a method that doesn't exist. Each literal has to match what `nameof` would have produced, character for character. That means "GetAxisDirection" and "SetAxisDirection", not "GetDirectionAxis", which is the torus naming and easy to mix up with this one. The setter behaviour stays as it is: the casts to `Frame_DG` and `Line_DG` and the serialisation of `PointDg` and `VectDg` through `SerialiserDouble` are unchanged.

Other wrappers that use the same `nameof(IFoo.GetBar)` form for properties probably need the same treatment. The circle wrapper is already being converted. I should search for any remaining `nameof(I…_DG.Get`, `nameof(I…_DG.Set`, `== 0` handle checks or `ELBEZO.proxy` imports in the other geometry wrappers before calling this done.

A test should set each cone property through the wrapper and check that the native side receives the expected method name, either by reading the value back or by recording the names a stub `DgPi` sees. It should also check that `Location`, `Axis` and `Clone` return null when the native call gives a zero handle. When the handle is non-zero, it should check that they return a wrapper around that handle, and that two reads of `Axis` give distinct objects.